A Position stored inside an IndexDocInfo does not survive a round trip through the DataContractSerializer. Its Start, Length, FieldIndex and Offset properties are marked as data members but are read-only, so serialized index entries and search hits cannot be read back. These values should come back intact after deserialization, and the type should stay immutable to ordinary callers.

Position exposes Start, Length, FieldIndex and Offset as [DataMember] properties with getters only, backed by private fields that only the constructor assigns. When the data contract serializer deserializes a property data member, it needs a setter it can call. With no setter, reading a Position back fails, so an IndexDocInfo holding positions cannot be read either, and the same goes for a MultiSearchHitDoc that wraps it. IndexDocInfo has the same problem with DocId, Boost and Positions, so it needs the same fix.

I could move [DataMember] onto the private fields instead. I would rather add private setters that write the existing fields. That keeps the contract member names unchanged, and the public surface stays read-only apart from HitsCode. The class comment has to say that the serializer now also sets these fields. A test should serialize an IndexDocInfo that contains a Position, read it back, and check DocId and the position's FieldIndex. It should also check that a MultiSearchHitDoc round trip keeps its IndexId.